Scene identifiers are named inconsistently across the game. The startup code registers and opens scenes through one naming scheme, while scene code refers to the same scenes through others, such as SceneID.TITLE, SceneCalterex.SCENE_PAUSE or bare names like SCENE_RANKING. As a result the project does not agree with itself about which number means which scene, and it likely will not build. I want one shared set of scene and dialog identifiers, used everywhere. Registration, the first scene opened at startup and every scene jump should all name the same scene the same way.

Today the startup block creates the SceneManager and registers every scene and dialog class with EntryScene. Each id is passed as a cast from an enum, for example (int)CalterexTypes.SceneNo.SCN_LOGO or (int)CalterexTypes.SceneNo.DLG_CONFIRM. It then opens the fade scene as a sub scene with CallScene, so the fade exists before the logo starts, and queues the logo with NextScene. Later, once LoadComplete is set from outside the class, it moves on to the title with another cast enum value.

The code that switches scenes is being moved onto plain integer members of CalterexTypes. The pause handling in the game scene calls CallScene, SubScene and ExitScene with CalterexTypes.SCENE_PAUSE. The mode menu and the matching/result code call NextScene with CalterexTypes.SCENE_TITLE, SCENE_RANKING, SCENE_MODE, SCENE_MATCHING and similar. If registration keeps using the SceneNo enum, the two sides only agree by luck of numeric values, and a reader cannot check the mapping. The registration table is where ids are bound to scene classes, so it must use the same names the callers use.

I could keep the enum and cast at every call site instead. That would mean going back through all the scene code and adding (int) casts around a second set of names. The other files have already settled on the constant form, and EntryScene, CallScene and NextScene take an int anyway. Using the constants directly also drops the casts.

The renaming is not one-to-one in spelling, so I have to map carefully. SCN_GAME becomes SCENE_MAIN but still registers SceneGame. SCN_BG becomes SCENE_TITLEBG for SceneBackGround. SCN_INFO and SCN_INFOSUB become SCENE_INFOMATION and SCENE_INFOMATIONSUB. SCN_COPY becomes SCENE_COPYLIGHT, SCN_HISTORY becomes SCENE_EVENTHISTORY, SCN_MATCH becomes SCENE_MATCHING, and SCN_NETWORK becomes SCENE_NETWORK_CONNECT. On the dialog side, DLG_ITEMBUY becomes DIALOG_ITEM1 for DialogItemBuy, and DLG_CONNECT, DLG_CONNECTERR and DLG_RETRY become DIALOG_CONNECTING, DIALOG_CONNECTERROR and DIALOG_CONNECTRETRY. I still need to confirm that every constant is defined in CalterexTypes with a distinct value. Two scenes or dialogs sharing a number would silently overwrite a registration. Whether the old SceneNo enum is still used anywhere also needs a look before anyone removes it.

The startup order stays as it is. The fade is called first, the logo is queued next, and the title is requested only after LoadComplete. Only the identifiers change. Some callers elsewhere now jump to different destinations, for example the mode menu buttons and the result screen's back action. Those are separate edits in those files, and this registration table just has to contain every id they use.

A test should check that each constant is registered exactly once and resolves to the intended class. SCENE_MAIN should resolve to SceneGame, SCENE_TITLEBG to SceneBackGround, and DIALOG_ITEM1 to DialogItemBuy. It should also check that no two identifiers collide. A startup test should confirm the fade is open as a sub scene and the logo is current after the first state. It should also confirm the title is reached only after LoadComplete becomes true.